In the player-swap branch of GameManager, the local that stores player 2's position before the swap is named as if it held player 1's position. Anyone reading the swap can easily misread which player ends up where. The name should match what the variable actually holds.

In this branch, player 2's Soul is deactivated and player 1's is activated. Then _player2.transform.position is saved into a local called oldP1Position. Player 2 is moved next to player 1 at the initial lane's z. Player 1 is then placed at the saved x plus _offsetWhenChanging, one unit higher, on that same z. The logic is correct, but the name says it holds player 1's old position when it holds player 2's. Read quickly, that suggests player 1 is placed back where it already was.

I'm renaming the local to oldP2Position and changing its two uses in the new position for _player1. Nothing else changes. This is the same kind of naming cleanup being done elsewhere, such as the swapped horizontal/vertical names in GodPlayer and the misspelled spawnMeteroro. Behaviour stays identical, so the only check needed is that both players land where they did before.